In the tags administration grid, a newly added tag row should start out visible. It doesn't. The edit handler tries to mark the IsVisible check box for a new, untouched row, but the bound model keeps its own IsVisible value. New tags end up not marked visible unless the admin ticks the box by hand.

The EditGrid handler runs on a new, untouched row, meaning model.isNew() is true and dirty is false. For that row it finds the IsVisible input, calls .val(true) and then .change() so the model binding picks it up. For a check box, though, val only sets the value attribute, which is just what the box posts. It does not tick the box. When change fires, the binding probably reads the box's checked state, which is still unticked, so the model never receives true. The fix is to set the checked property with .prop("checked", true) before triggering change. Using attr("checked") would only change the default state, so prop is the right call. The comment above the rendered script also has to stop mentioning val() and describe ticking the box.

A test should run the rendered EditGrid function against a stubbed check box. The stub's value already says 'true' but checked starts false, and change reports the checked state. The test should then assert that the binding ends up with IsVisible true.